The mission-failed screen's load page, and the main menu's latest-saves list, always show three slots. Players who keep more saves, for example three quick saves plus a pause-menu save, cannot see or load the fourth. Each of these latest lists should offer every save the game keeps.

Today the load page built on menu.m_loadGameMenu creates a fixed three LoadSaveSlot entries of type Latest and places the Back button at y -180. The shared list builder in the other file does the same for every slot type. A Latest slot is never hidden, so the count of slots the game keeps should set the count shown. That count is the quick-save slots plus the normal-save slots from UnitySaveData, which is how the all-saves list already counts. I want one shared helper, LatestSlots, instead of another hard-coded number. The other list types keep their three slots. The Back button has to move with the list, so I place it at -60 per slot. That still gives -180 when there are three slots.

A test should make three quick saves and one pause-menu save, then fail TU01 and load Latest3 from the failed screen. It should check that the loaded map is the save that slot was populated with. After a restart, the main menu's latest list should list and load that same fourth save.